When AR content is switched, the previous marker targets are not gone straight away, so they linger alongside the newly loaded content. Overlapping loads can also interfere with one another. Switching content should leave only the new content's objects in the scene immediately.

Once the new prefab has loaded, the command tears down the existing objects in ARMarkerTargetGameObjects with Object.Destroy. Unity defers that until the end of the frame, so anything that runs later in the same frame can still find the old targets. That probably includes the instantiation step, whose own teardown of arContentRoots has the same deferral. I'm switching both places to Object.DestroyImmediate so the old objects are gone before new ones appear. The array is captured before the loop, so destroying elements during iteration doesn't disturb the indexing. These are scene instances, not assets, so the usual caution about DestroyImmediate on assets shouldn't apply, but that is worth confirming.

Separately, loadAsync is a static ResourceRequest. If loadFromResourcesFolder starts twice, the second request overwrites the field that the first coroutine is still polling in its isDone loop. Making the request a local in the coroutine gives each load its own handle. A test should check that no old marker targets remain once the content switches. It should also check that two quick loads each finish with their own prefab.